Label sync progress, covering check-out upload, full upload and completion, and the sync state of label pictures with S3 are stored in SyncState as bare numbers. There are no named values for them. We need named states so the sync code is readable and the stored numbers cannot drift.

The DatabaseHelpers namespace already has byte enums such as OleObjectTypes. SettingSyncState covers generic record sync and includes SyncImagesFromS3 = 5, which marks pictures as ready in S3. A label moves through its own stages: ready for check-out upload, check-out upload complete, ready for upload, and label upload complete. Those stages do not fit SettingSyncState's meanings. Adding them there would also reuse numbers 0–3 under different names. So I am adding a separate LabelStateForSync byte enum, documented as living in SyncState beside SyncImagesFromS3. I am also adding a LabelPicSyncState enum for picture states: to be uploaded, to be synced, and in progress.

The values get persisted, so they must stay explicit and fixed. LabelUploadComplete is 0 and ReadyForUpload is 3. The picture states start at 1 and leave 0 undefined, so readers need a look at how they treat 0. The sync code that now uses literals has to switch to these names. A test should pin every numeric value.